The back key handling in this service (Back, or gamepad B/Y) has to keep working after `BaseUtilities.UpdateDynamicViewsVisibility` changes its parameters. Pressing back should still first collapse whatever dynamic view is open. Only when nothing was hidden should it raise `BackKeyPressedAsync`. The file should also stop importing theme and desktop/view control namespaces it no longer uses.

On Back, ButtonB or ButtonY, the handler calls `BaseUtilities.UpdateDynamicViewsVisibility` with the main activity. It passes the layout-update flag as false by name and the out parameter `isVisibilityUpdated` by name. If nothing was hidden, it invokes `BackKeyPressedAsync`. The utility's signature is being reworked. The call now seems to take a second argument I can leave null, then the out bool, then the flag. The old named form no longer matches that shape, so I pass the arguments by position.

The behaviour must stay the same. The flag stays false, and the out result still gates the back event. Null for the new second argument probably means "no specific view to exclude or target", but I still need to check that in `BaseUtilities`. The `Data.Themes`, `Views.Controls.Desktop` and `Views.Controls.View` usings look unused here, so I drop them. A test should check two cases on a back-key press. When a dynamic view is open, it closes and no `BackKeyPressedAsync` fires. When nothing is open, the event fires exactly once.